The Custom Reader component reads values from a JSON document through its dynamic value inputs. When those inputs are wired to a Number Slider, a Boolean Toggle or a value list, it should use what those controls define. A slider's range should bound the JSON value: an out-of-range value is clamped and a warning names the range. A control's current value should serve as the default when the JSON lacks the key. The Scheme and Configurator outputs should report each field's type, and where known its default, min, max, step and list options. This lets downstream tools build a matching UI.

The Custom Reader probably looks up each dynamic input's name under a path in the JSON and emits what it finds, falling back to whatever data arrives on the input. That data is just a number, a bool or a string, so the slider's bounds, its precision, and the value list's set of choices never reach the component. This is why a JSON value of 9 passes straight through a slider limited to 1..5, and why the configurator cannot offer a dropdown. I want to inspect each input's upstream source objects instead of only its data, and recognise sliders, toggles and value lists. I prefer this to adding explicit min, max and options inputs, because the controls already hold that information and users already wire them.

Several edge cases need care. A JSON value outside the slider range must be clamped to the nearest bound, not rejected. The component must still warn with the range in the text, such as "outside 1..5". When the key is missing, the control's own value is the default; in the test the toggle gives true. The value list case needs a look at how item values are stored. In the test, the list of type ComputationModeValueList yields "MANUFACTURING" when "Manufacturing" is selected, with options RENDER and MANUFACTURING. So I should emit the item values rather than the display names. The step should probably come from the slider's decimal places.

The test should pin down four things. The three resolved values must be 5.0, true and "MANUFACTURING". The range warning must appear. The Scheme types must be in order: string, double, boolean, string. The serialized configurator entry for custom.value must be exact, with default 2.5, min 1.0, max 5.0 and step 0.001. So that entry's key order and number formatting must stay stable.